The video list page never receives its pages. The request classes send SET_VIDEO_LIST on different channels: the user list uses CmdEnum.VIEW_EVENT, the panorama list uses MessageType.Common. The list panel listens on yet another channel. Every video request should reach the list panel so pages actually show.

In UserVideoRequest, both paths end by filling a page response with the data, module.CurrentClientPage and module.TotalClientPage. One path is the early return and the other builds newData. Both paths dispatch SET_VIDEO_LIST on CmdEnum.VIEW_EVENT. ThreeDVideoRequest sends on the same channel, and PanoVideoRequest uses MessageType.Common. ListPagePanel registers its observer on MessageChannel.SERVER. A message only reaches observers of the channel it is sent on, so the panel probably misses these pages. The cause is that the request classes chose channels other than the panel's.

I want one area for the video list traffic that the requests and the panel both use. That covers GET_VIDEO_LIST, SET_VIDEO_LIST and RESET_USER_DATA_VALID. I could instead have the panel subscribe to several channels, but that would hide the mismatch, so I'm not doing that. Both dispatch paths in UserVideoRequest need to change. The event name stays the string "SET_VIDEO_LIST". I still need to check that the new event constant resolves to that same string, and to look at whether anything else still listens on the old channels. A test should send GET_VIDEO_LIST for a class and page, then assert that the panel-side observer receives a page response with matching currentPage, totalPage and items.